The BrideTor export plugin identifies shipping statuses with bare numbers: 2 in the query filter, 2 and 3 in the order list calls, and 3, 2 and 10 when marking orders shipped. These magic numbers hide what the code does, and they can quietly fall out of step if the status values ever change. The plugin should refer to statuses by the project's shared status names, while keeping its behaviour exactly as it is today.

Today the export builds an expression that compares `ShipStatusId` against the constant 2. It then calls `GetFilteredOrdersList` or `GetSelectedOrdersList` with a byte list holding 2 and a second argument of 3. Later, any row whose status is 3 or 2 is moved to 10 and gets its ship date set. The numbers line up with the shared `ShipStatus` values, which probably already exist elsewhere in the project: 2 is `FulFill`, 3 is `PendingShip` and 10 is `Shipped`. I'll use those names everywhere instead of the literals. The goal is to remove the duplication, not to change behaviour, so every comparison and assignment has to stay numerically identical.

The type detail that matters is that the names have to fit where the literals sit now. They go into a `List<Byte>` initializer, into byte-typed arguments, and into a comparison and assignment on `ShipStatusId`. That works if they are byte constants. A proper enum would need casts at each site. In the expression tree I keep the explicit `(int)` cast, because the comparison there is built on `int`. The nearby comment mentioning "status 3 or 2 … to 10" still matches the values, so it stays accurate. I still need to confirm that `ShipStatus` is reachable from this namespace. A test should check that the export still selects fulfil-status orders and turns pending or fulfilled rows into shipped.